Status drawings in the battle timeline player currently have to be created with a phase, even when no phase applies. Code that handles an existing drawing also cannot easily tell which official pid it was drawn for. Phase should be optional, and the pid should be readable straight from the drawing.

The StatusDrawing record takes Sprite, Images, Frames, FrameTick and a non-nullable StatusPhase Phase. Every caller has to supply a phase, even for statuses that have none. I'll make Phase a nullable parameter that defaults to null, so those sites can leave it out. Any code that reads Phase then needs a look, because it must now handle null. Those reads are probably in the status update and teardown paths.

For the pid, I could add another record parameter. But the sprite already carries it as meta under "timeline_status_pid", so I'll add a computed Pid property that reads that meta and returns 0 when it is missing. That keeps one source of truth and needs no change at construction sites. A test should check that Pid returns the stored value when the meta is set and 0 when it is not, and that a drawing built without a phase reports Phase as null.